Several host test classes each spell out, in their own words, how a remote "Guest" client joins through the Telepathy transport with a given appearance profile. One class has its own private helper for it. The wanted outcome is a single shared way for tests to connect a guest with a chosen look. That way the join step stays consistent and only has to be edited in one place.

Right now ConsoleTests has a private Connect_Guest. It builds a fresh PlayerAppearance_Profile, calls Connect_RemoteClient on the TelepathyTransport with nickname "Guest", runs one frame, and returns the connection. AppearanceTests, ClimbingTests, JoinTests and PlayerStateTests write the same transport call inline. They differ only in which profile they pass: a blank instance, one with _setRaceTag "human", or _scene._appearanceProfile. They also differ in how many frames they run afterwards: 1, 3 or 30.

So I'm moving the helper up into HostTest as a protected Connect_Guest that takes the look as a parameter and returns the NetworkConnectionToClient. I'm leaving the frame stepping out of it on purpose, because each test needs a different count. That means ConsoleTests has to call HostScene.Run_Frames(1) itself after connecting, which it does now. The other test classes switch to the shared helper and keep their own Run_Frames calls. Test behaviour should stay unchanged. The existing tests pinning guest joins, tags and culling already cover it.